After sign-out the app should stop all of its background work, but the periodic token-check timer started when the service is activated keeps running. It should stop along with the app's other jobs, so no token checks continue against a cleared session.

Right now the token-check timer is created, started and then only held locally. Nothing outside it can stop it, so it lives until it stops itself. That happens when `CheckOAuthToken` returns ServerMaintaining, SystemMaintaining or the DNS error state. The view model is getting a `ResetContext` that calls `StopServices` after logout. For that to reach this timer, I register `authTokenCheck` in `_appJobs` right after `Start()`. That is the collection this control probably already uses to track its jobs. It is better than a separate field with its own stop path. I still need to check that whatever stops `_appJobs` tolerates a timer that has already stopped itself, and how the list grows when `ActiveServiceByLicenseAsync` runs again.

The token status enum members are being renamed elsewhere, so `DnsError` here becomes `ErrorDNS` in both the check and the stop set. The positional call to `CheckOAuthToken` is unaffected by its parameter renames. A test should confirm two things: after sign-out the timer no longer fires, and a DNS error still stops the proxy and the timer.